When a scanned lot is already on the document, the status warning says "Już skanowano!" but can name the wrong lot. It shows the attribute (Cecha) of the grid row it points at, not the lot that was just scanned. The warning should name the product code and the lot the user actually scanned. Otherwise the operator is told a misleading lot is a duplicate.

In the duplicate branch, both calls to Form_Status_Dodaj_Opis build the text from DGV_Pozycje.Rows(Nr_Wiersza). They take the DGV_Pozycje_Kod cell and the trimmed DGV_Pozycje_Cecha cell. Nr_Wiersza probably points at a row chosen elsewhere in the loop, not at the row that holds the duplicated lot. When several lots are scanned in one go, the Cecha in the message can then belong to a different position. The scanned value is already in LC, which is probably the lot being checked. Using LC in the message reflects what triggered the warning. Looking up the matching row again would only repeat data we already have. I keep the Kod taken from the row. I also keep the Form_Status_Ostrzezen > 5 switch, where only the second argument differs.

The test should scan the lots in an order where the duplicate is not the last row added, such as "N-02,N-01". It should then assert the full "MLOTEK-01 <=> N-01 Już skanowano!" text, not just "Już skanowano!". It should also check that the warning counter still goes up by exactly one.